The update check's fallback to the alternate port no longer fires after the move to the newer HTTP stack. Unreachable-server, DNS and TLS-trust failures escape instead of switching ports and retrying. Users behind blocked ports or broken certificate chains should still be updated.

Right now the update check catches WebException and filters on English message fragments such as "Unable to connect to the remote server" and "The remote name could not be resolved". That only ever worked with the old WebClient-style stack. Message text is also fragile against localization. Since the client probably now fetches through HttpClient, those failures surface as HttpRequestException, so the filter never matches. The fallback that flips Website.UseAlternatePort and retries without spending an attempt is effectively dead.

I'll catch HttpRequestException and filter on its HttpRequestError property. Name resolution, connection and secure-connection errors map onto the three old message cases. That avoids string matching entirely. Other errors, such as bad status codes, still propagate as before. The retry body stays the same. The using changes from System.Net to System.Net.Http, and I need to confirm nothing else in the file still relies on System.Net. A test should simulate each of the three error kinds and check that the first one switches to the alternate port and the second one ends the loop.